The list columns in the tag editor still use the old EntityColumns names, Image and TagText. Every other list in the application is moving to one prefixed naming scheme for columns. The tag editor's available and selected tag lists should follow the same scheme so they keep building against the shared column set.

The TagEditor constructor sets up two lists, LstAvailableTags and LstSelectedTags, in the same way. Each gets an image column with default settings, then a text column with width 200 and the two boolean flags set to True, and then LoadColumns is called. It refers to EntityColumns.Image and EntityColumns.TagText. The EntityColumns enum is being renamed to a prefixed scheme (General_Image, Tag_Name, Address_Street and so on), and the other managers are moving over at the same time. So these old members probably no longer exist, and this file would stop compiling.

I'll map Image to General_Image, which is the shared image column the other lists now use. TagText maps to Tag_Name, which is what the tags tab page uses for the same kind of column. I'll keep the widths, the flags, and the LoadColumns order the same for both lists. Mapping to the shared members is better than adding tag-specific aliases to the enum. It's still worth checking that Tag_Name binds to the tag's text in the row-building code, so both lists show the same content as before.